In the student management switch that deletes Student_Mess_Tbl data, cases 1 and 2 each copy the delete call's return value into a throwaway local before assigning it to result. The code should be simpler to read, and behaviour must stay exactly the same.

In the switch, case 1 builds a Student_Mess_Tbl and calls delete_Student_Mess_Tbl_dt with unit_id, year_id, year_no and test_type. Case 2 makes the same call with an extra false argument. Each case stores the return value in a local, rslt or rslt2, and then copies that into result. Those locals do nothing else, so I assign the call's return value to result directly. The declared type of result is outside these lines and needs a check. Since the locals are int and assigned to it without a cast, the direct assignment probably compiles the same way.

I could also merge the two cases and reuse one instance. I leave that alone because the calls differ by the extra argument, and I want to keep the edit small. The default branch still sets result to 0. A test should confirm that cases 1 and 2 still pass through the delete method's return value unchanged.